When the app can't get the current position, or can't find the city for it, the user sees an alert. After they close it, the state-choice page is supposed to open, but it is pushed from a background thread that the phone's renderer refuses. It should open reliably on the main thread.

Both failure branches call `parent.DisplayAlert` and chain the navigation to `EscolherEstado` through `ContinueWith` with an async lambda. That continuation runs on a thread-pool thread, so `page.NavigateToPage` pushes the page off the main thread. The inner task is also never awaited, so the method returns before the page opens. The odd `?.` and `)?` before `ContinueWith` hint that a null alert task was once expected. If that ever happened, the outer `await` would be on null anyway, so keeping it protects nothing. I'll await the alert directly and then await the navigation. The continuation stays on the UI context and the method finishes only once the page is pushed. Adding `TaskScheduler.FromCurrentSynchronizationContext` would also work, but plain sequential awaits are simpler and match the rest of the method.

Tests should cover both branches: a GPS that can't be resolved, and a position whose city lookup fails because the service doesn't answer. After tapping Fechar, the state list must show up. A handler on the `NavigationPage`'s `Pushed` event should record whether `Device.IsInvokeRequired` was true at push time and assert it never was.